The WELBETO main form stays invisible until the reader connection attempt finishes. When no reader is present, the error shows up with no window behind it. The form should appear at once, with the first tab selected, and only then try to connect.

Right now MainFormWELBETO_Load calls hNur.Connect() inside a try/catch that logs failures through ErrorLog.I.Write(ex.Message, true), and only after that checks tabs[0]. Load runs before the form is first painted. While Connect blocks, nothing is on screen, and a failure report (probably a message box, given the true flag) pops up with no owner window visible. Tab selection already runs even when Connect throws, because the exception is caught. It still comes after the wait, though.

I'll split the work. Load keeps only the tab selection, so the first page is set up before the first paint. A handler on Shown does the connect, still wrapped in the same try/catch. Shown fires once, after the form is first displayed, so connect runs once as before. I'm not moving Connect to a background thread. The hNur event handling probably expects the UI thread, and the goal is only visible ordering. A test should check that the form is visible with tabs[0] checked before Connect runs, and that a failing connect is still logged.